When the output file can't be opened, the processing routine doesn't notice. It goes on reading input records and tries to write to a file that was never opened, and the user gets no explanation. It should stop, show a message with the open error code, and release the input file.

Right now the routine calls dfwopen on AV153ParmNomArquivoSaida and stores the result in AV161RetSaida, but it never checks that value. Execution goes straight into resetting AV205NroDiferenciador and AV78DocNro and then the dfrnext loop, whatever happens. The nearby comment even says the output file is opened when the input failed to open, so errors here are easy to miss. My plan is to treat any nonzero AV161RetSaida as a failure. On failure I build AV149MsgErro with the trimmed code, push it through GX_msglist.addItem, close the input with dfrclose, and then run cleanup and return. That matches the usual GeneXus early exit, and it's simpler than wrapping the whole loop in a condition.

Closing the input is needed because the reader may already be open. I'm not sure whether dfrclose tolerates being called when the input itself failed to open, so that case needs checking. A test should point the output at a path that can't be written to. It should then check that the message containing the code shows up and that no records are processed.